The "drag" command in the game driver does not work for turning seeds. Today it is a straight two-point swipe from one cell to another, but in this game a seed is turned by grabbing the rotation cell and sweeping round it. A straight press-and-move between two cells beside a rotation cell does not rotate anything. "drag row col toRow toCol" should move the seed at the first cell round to the second cell, turning about the rotation cell that lies beside both. If no such rotation cell exists, the command should fail with a clear message.

Right now the "drag" case passes the two cells to Swipe as a two-point path. Swipe presses on the first cell, moves through the others a few frames per cell, then releases. That suits straight gestures. A rotation, though, is driven by pressing on the rotation cell and moving the pointer round it, so a swipe from seed to seed never rotates anything. I want "drag" to have its own routine instead of bending Swipe to fit, because Swipe's press-on-first-cell contract is right for the commands that already use it.

The new routine gets the XManager and looks in GridCells for a cell whose gridState is Rotation_0 and which is at Manhattan distance exactly 1 from both the source and the target. If there is none, it throws an ArgumentException that names both cells, so a bad script fails loudly instead of doing nothing. It presses on the centre cell's screen point and runs the loop for 0.2 s so the hold registers. Then it takes the angles of both cells as offsets from the centre and normalises the difference with IEEERemainder so the sweep goes the short way round. It steps the pointer along that arc in 31 positions (s from 0 to 30) at the source's radius, lets the loop run for 0.5 s, and releases over the target. One thing I am unsure about is whether the held pointer has to move out from the centre first, or whether the jump to the arc is enough. That needs a look in play.

To test it, rotate a seed a quarter turn each way and check it lands on the target. A pair of cells with no shared rotation cell should raise the exception.